The quick-action status overlay has no test showing that it displays the current shortcut. A shortcut can be set and then never shown on screen without anything catching it. I want test coverage that a shortcut set through the plugin is drawn by the overlay in its serialized form.

I want a focused test in the host-level test class. It resets the engine loop, sets a SHOP shortcut with QuickActionsPlugin.SetShortcut, attaches QAStatusUI to a new GameObject, steps the loop once, and then checks the labels the GUI drew. For the assertion I look for the exact JSON text, including the isAwakeFromBackground field as false. That pins down both the field order and the default value, not just that the word "SHOP" appears somewhere. Matching on the full serialized form catches a change in what gets serialized, which a loose substring check would miss.

The engine loop and the drawn-label list are shared state, so I reset the loop before and after the test. Otherwise the overlay object and its labels could leak into other tests, such as the back-key test that follows. I still need to check whether the plugin's stored shortcut also persists between tests and needs clearing.